In the monster-of-letters scene set-up, a cookie dragged and let go on the monster cannot be judged through the normal mouse-up path. The test has to fake the ray hits and call the drop handler itself. The scene's camera should behave as the main camera so a real drop works, and the test can exercise it as a child would.

The scene builder makes the monster's camera orthographic, but it gives it no tag. A cookie's drop is judged by a ray cast under the cookie (Drag3DSimple.cs:102). That code probably looks up the main camera to turn the mouse position into a ray, and without a camera tagged "MainCamera" it finds nothing. That is why the test currently builds RaycastHit2D values by reflection, places them in lastHits2D and calls actionOnMouseUp directly. Tagging monster.cam as "MainCamera" lets the cookie go through the drop path OnMouseUp takes after its ray. I prefer this to patching Drag3DSimple or keeping the faked hits, because the scene should match what the game expects, and the real path is the thing under test.

I'll update the comment to say why the camera is the main one. The test should then send OnMouseUp, drop the Hit helper, and still expect one wrong drop and 24 eaten cookies. It should also pin the order of the letters played. After a letter, the menu scrolls back to the card it last took, so A is played twice, and then it takes the cards to its right (ScrollRectSnap.SelectNextItem).